Under Mono, the string utility test calls StringUtility.ParseQueryString, which goes through System.Web and reloads the host's configuration. The test configuration then disappears for tests that run later, so unrelated tests fail depending on run order. That query-string check should stop affecting them.

The test checks a run of StringUtility helpers in sequence. One of them, ParseQueryString("a=1&b=2")["b"] expected to be "2", relies on System.Web underneath. Under Mono, calling into System.Web reloads the host's configuration, which drops the test configuration that later tests depend on. The assertion itself is correct. The trouble is its side effect on the process. Other tests, such as ones that save application settings, probably cause the same reload.

I'll use the shared helper Gui.InOwnDomain, which creates a separate AppDomain from the current setup information, runs a CrossAppDomainDelegate there, and unloads the domain afterwards. Any configuration reload then stays inside that throwaway domain. Only that one assertion goes in the isolated domain. The other helpers stay in the main domain, so failures still report normally. The lambda captures no locals, so it should cross domains without trouble. A failed Assert inside the callback still needs to surface as a test failure, so I should check that its exception comes back across the domain boundary.